Clean up the enemy collision handler in the Enemy script. The Player/Enemy branch reaches the collider's Rigidbody through a needless gameObject-to-transform-to-gameObject round trip. The water branch assigns an instance to a local that is never used and that reuses the class name. Behaviour must stay exactly the same.

When an Enemy collides with something tagged Player or Enemy, the handler reads the other body's Rigidbody mass into colliderMass. On the first hit it also stores that Rigidbody's name in enemyHitName. Both lookups go c.collider.gameObject.transform.gameObject before GetComponent. That path returns the same GameObject it started from, so the extra hop only adds noise. In the Water branch, guarded by !isDrowned, the Instantiate result goes into a local named Enemy. Nothing reads that local, and its name shadows the class itself, which is confusing to read.

I plan to call GetComponent straight on c.collider.gameObject and to drop the unused local, keeping the Instantiate call as a bare statement. I could also cache the Rigidbody once for both reads, but that would move the first lookup into a wider scope. I'd rather keep this edit minimal.

Nothing else has to change, and behaviour does not change. It is still worth checking manually that an enemy bump still stuns and records the hit name. A water contact should still spawn exactly one particle.